Accurate nesting is currently switched on in exactly the wrong cases. It is enabled when neither Minimize Cut Length nor exact nesting is requested, and skipped when Minimize Cut Length is on. It should run only for Minimize Cut Length jobs, where it matters, so other nests aren't slowed. Separately, a run that follows a stopped run can inherit the old stopped state.

Right after enabling exact distance, the code calls CoreApi.NSetAccuNest(Bool.TRUE) only when both figureParams.MinimizeCutLength and figureParams.EnableExactNesting are false. The comment just above says accurate nesting adds iterations that are unnecessary for non-Reduce Cut Length nesting, so the condition is inverted. I'll make it depend solely on MinimizeCutLength. EnableExactNesting no longer plays a part, and I'm fine with that because the comment ties the need to cut-length reduction alone. When the flag is false, AccuNest is simply never set here. Whether the core library keeps a previous TRUE from an earlier run on the same instance still needs a look, so an explicit FALSE may be needed.

I'm also resetting _stopped at the start of the run's try block, next to creating the DataLoader. Otherwise a stop request from an earlier run probably carries over and aborts the next one. Tests should check that AccuNest is requested exactly when MinimizeCutLength is true, whatever EnableExactNesting is set to. They should also check that starting after a stop proceeds normally.